In the player physics script, two names read poorly: the braking cap is spelled "Breaking" where braking is meant, and the ground-distance method still carries a leftover "new" prefix. Please rename both so the code reads cleanly, with no change in behaviour.

The braking logic in PlayerPhysics grows brakingValue by brakingStrength each frame while player.braking is set and brakingValue is below maxBreakingValue. It then scales rb.velocity by Mathf.Max(0, 1 - brakingValue). The cap's name mixes up braking and breaking. That is easy to misread next to brakingValue and brakingStrength, so I am renaming it maxBrakingValue. The raycast helper newGetGroundDistance only has its "new" prefix. I see no second version alongside it in this class, so getGroundDistance is the natural name, and the single call that sets groundDistance gets updated too.

Both are private-by-default members, so nothing outside the class should be able to reference them directly. I still need to search the project for string-based lookups such as SendMessage or reflection, just in case. The cap is not serialized, so renaming it loses no inspector data. No values or conditions change. A simple check is enough: braking still stops growing once it reaches 0.004 and groundDistance still comes out the same.